The "don't show again today" rule for the login system announcement is buried inside ShowSystemPublish, next to the modal dialog. Because of this it cannot be checked without opening a window. I want that rule to be testable on its own, so a test can confirm that the notice stays hidden only on the day the box was ticked.

Right now ShowSystemPublish opens LANRIVIK_sysmessage_True.ini, reads IS_SHOW and SETTING_DATE, and returns early when IS_SHOW equals true.ToString() and SETTING_DATE equals PELVONORUtil.GetCurrentDate(). In every other case it goes on to show the modal dialog. The decision and the window are mixed together. I will make IPRApp partial and move the check into a separate file as an internal static IsSystemPublishHiddenToday. The condition stays exactly as it is, so a null, a different string or another date still shows the notice. ShowSystemPublish then just calls it. I am keeping it static, not an instance method on the singleton, so a test does not have to touch SharedInstance.

A test project also needs RegisterSender, and that file pulls in a WPF ImageSource. I will make RegisterSender partial, move VerfiyCodeSource into its own file, and drop the unused System.Windows using. The test should write the ini as SysMsgWindow probably does. True with today's date must hide the notice. True with yesterday's date, and False with today's date, must show it. The test should delete the file afterwards.